When the Hikvision camera driver starts its web API (ISAPI) event notifications a second time while the first start is still running, for example while it waits on a camera that does not answer, the running notification worker is not kept. A repeated start should leave the running worker in place, without an error and without a second worker competing for the same camera's notifications.

NotificationsForWebApiThreadStart in HikvisionCameraDriver ends by building a new BackgroundWorker into _notificationWorkerForIsapi, wiring DoWork to NotificationWorkerForIsapi_DoWork and calling RunWorkerAsync. Just above that there is a block, probably a check on the existing worker, that decides what happens when a start is already in progress. Since that worker is created without WorkerSupportsCancellation, any attempt to cancel it probably fails, so a second start either errors or ends up replacing a worker that is still busy. I want a running worker to stay the one in the field. The least invasive fix is to set WorkerSupportsCancellation = true when the worker is created, so the existing handling can deal with a busy worker without failing. The guard block above it still needs a look to confirm it returns early and leaves the busy worker alone instead of overwriting it.

The test has to hold the first worker busy for a predictable time. I reserve a loopback port and release it so the camera address refuses connections, then call the non-public start method twice through reflection. After the second call, the field must still hold the same BackgroundWorker instance as after the first. Cleanup matters. The test waits until the worker's IsBusy is false, then calls NotificationsIsapiUnsubscribe on HikvisionDriver so no background work outlives the test.